Loading a percentile leaderboard, such as yesterday's when tournament rewards are checked, also submits the score to it, so a score that was only read gets posted again. Also, a player with no friend list gets nothing in friend rankings. Only intended loads should post, and friendless players should still see themselves ranked.

The percentile leaderboard load always ends by sending SetPercentileScore with the leaderboard id and score. That is right when the player has just played, but reward checks also load past leaderboards only to read them. That send then posts the score a second time. The method already gets a postScore flag, so I will wrap the send in it instead of adding a separate read-only path. Callers that read, like the reward check, probably need a look to make sure they pass false. A backend test should load yesterday's results, then send a fresh SetPercentileScore for today, and expect PercentileScoreSet to return -1. That shows nothing was posted during the read.

In the friends branch, a null friendIds only sets doneFriends and leaves the id and name lists null. The friend ranking then has nothing, not even the player. I will fill both lists with just _client.ConnectUserId and GetPlayerName(), so the rest of the flow works on a one-entry list and no null reaches it.